The sale-bill client code in IndustryTradeClient.SaleManage.Bills needs to see types from the collection, bill-printing and SPS-management namespaces it doesn't currently import. Without this, code that relies on those types won't resolve. The sale bill should build cleanly against these shared libraries, matching the other bill and report modules.

Right now this file's using block covers the controls, the sale-manage server proxies, bill common and calc helpers, selectors and common boxes. It has nothing for Galbenia.Collections, Carpa.Collections, ClientCommonLibrary.Bills.Print or CommonClient.SPSManage. The same kind of import widening is happening across the buy, CA and common bill files, so this file is probably picking up or about to use shared types from those namespaces. The cleaner fix is to import the namespaces rather than fully qualify each reference at every use site.

The risk is name clashes. Galbenia.Collections and Carpa.Collections are now both imported, and Galbenia.Windows.Common and Galbenia.Windows.Controls are already there. If any of these namespaces define the same type name, a simple reference becomes ambiguous. I need to check that, and if it happens, use an alias or a qualified name. No behaviour should change. The check is that the project compiles without ambiguity errors and that sale bill printing and selection still work as before.